The minimap no longer follows the race. It still reads the player's and opponents' positions and headings through the old kart accessors, which no longer match the race manager's car members. It should track the hero car and the other cars again, so the map scrolls, rotates and shows opponent markers correctly.

Right now MiniMap.Update reads the hero's euler angles and position from raceManager.heroKart.cif. It reads each opponent's position from raceManager.allKarts[i].cif. The race manager and the car classes now expose these under readable names. The hero is heroCar, the field list is allCars, and the car's transform is carTransform on WMCar_1. So the minimap should read heroCar.carTransform and allCars[i].carTransform. WMCar_1 is gaining alias properties such as kartTransform and myTransform. I could route through one of those, but the canonical field is clearer and avoids an extra getter on every frame.

The map maths stays exactly as it is. That covers the rotation delta against carAngle, the UV offset using x2yUVOffset and resWidth, and skipping the index equal to RaceManager.heroPosition. I still need to check that allCars is indexed the same way allKarts was, so that skipping heroPosition still skips the hero. A test should run a race with a couple of cars and check three things: the map rotates by the hero's yaw change, the texture offset follows the hero's x and z, and opponent markers sit at their relative offsets.